When a flight is exported to HTML, whatever the user typed into the title or the photo comment goes into the page as raw markup. A title like "R&D <i>" or a comment like "a<b & c" therefore breaks the page or turns into tags. The user's text should appear exactly as written, while the header's own formatting stays intact.

The export test builds a form from an IGC file, selects the second tree node, sets image data, clicks update and saves, then checks that flight.html contains the replay link and the high-resolution photo name. Nothing in that test puts markup characters into user text, so raw insertion of the title and comment has gone unnoticed. Where the HTML is generated, these strings probably get concatenated straight into tags. The fix is to escape the user's values (&, < and >) at the point where they are inserted. Escaping the whole generated fragment afterwards would also escape the header's own <b> and <br/>, which is wrong.

I will extend the existing export test rather than add a new one. It sets textBoxTitel to "R&D <i>" and textKommentar to "a<b & c" before the update. It then asserts that "a&lt;b &amp; c" appears, and that the header matches a <b> element holding the escaped title, followed by <br/>. That pins both halves: the user's text is escaped, and the header's tags remain real tags.